When no runtime document has been explicitly loaded, extraction by sample builds OCR text for the current runtime document and caches it on the instance. A later call on a different document then silently reuses that stale text, so extraction runs against the wrong page content. Text built on the fly should apply only to the call that built it.

Today the method checks `this.runtimeText`, and if it is null or has no pages it builds `new OcrText(runtimeDocument)` and writes it back into the field. It then passes the field to `engine.ExtractBySample`. The existing comment admits the problem: the field is only rebuilt when it is missing or empty, so once one call has filled it, every later call uses that document's text even for a different `runtimeDocument`. Nothing here can tell that the cache belongs to another document.

My plan is to read the field into a local. If the local is null or empty, I build the OCR text into the local only and pass the local to the engine. Text loaded on purpose through LoadRuntimeDocument is still reused. Text built on the fly is no longer stored, so it cannot leak into the next call. I could instead compare the cached text with the current document and rebuild on a mismatch. That needs some notion of document identity that the cache does not carry, so I am not taking that route.

There is a cost: when nothing is loaded, each call rebuilds the OCR text. I accept that. The comment needs rewording to match the new behaviour. A test should call the method twice with different runtime documents and no prior load, and check that the second extraction uses the second document's text. A second test should confirm that text from LoadRuntimeDocument is still used when it is present.